Two UI regressions need test coverage. First, the cascade (extended device) dialog should only refresh from a set reply sent by the device we are logged into. A reply from some other device on the network must not appear there, because a later Submit would then write that foreign configuration to our device. Second, in the local TCP test server dialog, pressing Listen with the port box emptied should start nothing and leave Listen usable. Both behaviours should be pinned by UI tests.

The test class already logs into a stub device through LoginForm, pumps the message loop until DevManager.ConnState holds, and locates controls by name with Find. So the cascade case can reuse that setup. I start a second StandInDevice on 127.0.14.3 and open ExtendDevForm. I send SetCASInfo to StubAddress with a CASInfo_t carrying 2 and wait for textBox_ID to read "3", which proves the connected device's reply does reach the dialog. Then I send SetCASInfo to the other address with 6, pump for a second, and assert the box still reads "3". Since no change should happen, a fixed pump with a never-true condition is the only wait that fits. The second device has to be stopped in a finally block so a failed assertion doesn't leave it bound to the address.

What matters here is filtering by source address. A check on reply type alone would let the foreign reply through, and the test is built so that it fails in that case. Whether the form actually filters by sender today still needs a look in ExtendDevForm's reply handler. If it doesn't, the handler has to compare the sender against the connected device.

The TCP listener case is simpler. I clear richTextBox_Port, click button_Listen, and assert the button stays enabled. That is the visible sign that no listener started and the UI didn't switch into a listening state. Whether an empty port throws or quietly starts on some default is probably decided in TCPListenerForm's click handler, and that also needs checking.